On the security form's rights grid, a new role with a half-entered rights line misbehaves when driven by the keyboard. Pressing Return on a line that has no screen should report the missing screen and keep the user on that line. Cancelling should then leave no orphan grid row or saved role. Keyboard users need the same outcome as mouse users.

The existing test already covers the mouse path. It creates a new role, works a rights line in the Rights grid, checks that the current row stays put, then cancels and asserts MST_ROLES holds no row with that ROLE_NAME. The keyboard path has no test. In it the user types "Vendor Settings" into FORMNO on one line, clicks ALLOW_ADD on the new row, and presses Return. The committed new row then has a null FORMNO, and the handling of that probably lives in the form's grid and row-validation code, which I still need to look at. The required outcome is exactly one message, "Column 'FORMNO' does not allow nulls.", with CurrentCell.RowIndex still 1 instead of moving on or throwing.

A second risk is Cancel. It can leave a grid row with no data behind it. So I will assert that the BindingSource Count equals Rights.Rows.Count after Cancel, along with the existing check that no role was saved. I will clear Messages before pressing Return so that only this one report is counted.